When a scope screen is unloaded and disposed, its trace widget still gets acquisition events while the device's capture goes on (run, state and trace updates). Those events reach a released, disposed widget. A released screen should receive no further changes from the ongoing capture.

In the trace widget, LoadData hooks five acquisition events on scopeConfiguration.Acquisition: RemainingTimeChange, RunChange, StartEnableChange, StatusChange and StopEnableChange. Dispose only disposes components and then calls the base. The configuration outlives the widget, so it keeps these delegates. When the scope thread later sets Run or changes the state, the handlers run against a disposed control, and probably throw or marshal onto a dead handle. The fix is to unsubscribe in Dispose when disposing is true. I check scopeConfiguration for null because LoadData may never have run. I unhook in Dispose, the widget's teardown path, and not in each handler. This matches how the panel container handles its own subscriptions.

Other holders leak the same way. The panel container also needs to drop ProcessKeepTrace and ScopeStateCurrentChanged. The channel presenter needs a Release that the container calls before it disposes the channel widget. A test should build a panel, add a parameter, then unload and dispose it. It should then drive Run, ScopeStateCurrent and StartAcquisition from a non-UI thread and assert that nothing is raised.